Several setting test classes each carry their own small private helper that turns the readable single-quoted test data into real JSON before it goes to the host runner. The helper is copied from class to class under different names (D in some, J in others), so the same rule lives in many places and can drift. I want one shared way, on the host runner itself, to write test data with ' for ", used by every such test. The tests' data, the calls they script and their assertions must stay exactly as they are.

Right now EmployeeSettingTests has a private static D(string json) that does json.Replace('\'', '"'). Every test wraps its data literal in D(...) before handing it to HostRunner.Run. SettingMiscTests and VideoJitSettingTests have an identical D. PrintSettingTests has the same body under the name J. EmployeeSettingTests, SettingMiscTests and VideoJitSettingTests also carry the comment explaining that data is written with ' for " to keep it readable. So one convention is written out at least four times, and a test author has to remember which name a given class uses.

The need is not a bug but duplication. These helpers exist only to feed HostRunner.Run, so the conversion belongs beside it. I plan a static HostRunner.Json with the same contract: take the single-quoted text and return it with every ' replaced by ". Then each class drops its private copy and calls HostRunner.Json(...) where it used to call D(...) or J(...). I could instead keep the local helpers and have them forward to a shared one, but that keeps the two names and the boilerplate in every class. I could also have Run accept single-quoted data directly, but then Run would have to guess whether its input is already JSON. An explicit call at each call site is plainer and keeps Run's input obvious.

The behaviour has to be exactly a plain character replacement, because the data depends on it. In EmployeeSettingTests the call key 'setting.Employee.checkEmployeeIsDisabled [\'[3,4]\']' is inside a verbatim string, so \' is a backslash followed by a quote. A blind replace makes that \", an escaped quote inside a JSON string, which is what the mock lookup needs. SettingMiscTests relies on the same thing for nested json_value payloads such as '{\'auth_code\': \'AC99\'}'. If the shared helper did anything smarter, such as handling escapes or parsing, these keys would change and the canned calls would stop matching. I need to check that HostRunner.Json really is just Replace('\'', '"').

Two other details stay as they are. The Query constant in EmployeeSettingTests is kept in single-quote form and joined into the literal before conversion, so converting the whole string once still covers it. The same holds for Duty in SettingMiscTests. Arguments such as the EmployeeMultiSelectWindow open command already use real escaped double quotes and are never passed through the helper, so they are unaffected. The "Data files are written with ' for " ..." comment stays in each class that has it and now describes HostRunner.Json. It still reads correctly, though it could be moved onto the shared method later.

Beyond these four classes, I still need to find every other test class that defines its own D or J, or any other helper with this body, and switch it over. Otherwise the duplication just shrinks instead of going away. Removing the private method means any leftover call stops compiling, so the build will catch any call site I miss in a class I have already cleaned. A class I have not touched still compiles with its own copy, so I have to search for those deliberately.

For tests, the existing ones are the real check. Every data string and assertion stays as it was, so they should pass unchanged if HostRunner.Json matches the old helpers. I would add one small direct check that HostRunner.Json maps ' to " everywhere and turns a \' sequence into \". That pins the escaping behaviour the nested call keys and json_value payloads depend on.